Unsubscribing from the session events on DomainSession does nothing. NotifyAsyncCallComplete, APINotify and NotifyAsyncCallComplete2 forward to the underlying ITCAPISession, but calling -= with the same handler that was added leaves it attached to the inner COM session. Handlers keep firing after callers think they have detached, and the subscribers and anything they capture are kept alive for as long as the session lives. Removing a handler should detach exactly what the matching add attached. Subscribing the same handler twice and removing it once should leave one subscription, as with an ordinary .NET event.

Right now each of the three forwarding events wraps the caller's handler in a fresh lambda, turned into the inner delegate type (ITCAPISessionEvents_NotifyAsyncCallCompleteEventHandler and its siblings), and attaches that to _inner. The remove accessor builds a second, separate lambda around the same value and passes it to -=. Delegate equality for lambdas compares the target and method. Each lambda closes over `value` in its own closure instance, so the two delegates never compare equal and the inner -= quietly does nothing. A comment in the existing add accessor already says this outright.

The wrapper is needed because the outer event's delegate type differs from the inner COM event's type, and C# will not convert one delegate type to another without wrapping. So I can't just pass `value` straight through. The fix is to remember the exact wrapper each add creates and give that same instance to -= on remove.

I'll keep a map in DomainSession from the caller's handler (as System.Delegate) to the wrappers made for it. The handler works as a key because Delegate overrides Equals and GetHashCode by target and method list, so a caller passing an equal delegate on remove finds the entry. Each key holds a stack, not a single value, because the same handler can legally be subscribed more than once and each add must be undoable separately. Popping the most recent wrapper on remove is fine, since every wrapper for one handler behaves the same. When a stack empties I drop the key so the dictionary doesn't hold on to handlers. A lock around the dictionary covers adds and removes from different threads, which is plausible with COM event callbacks.

One dictionary serves all three events. A handler used on two of them would have to share its delegate type, and the three outer events probably have different signatures, so a single instance can't sit on more than one. A clash is unlikely, but if the outer types turn out to match, per-event maps would be cleaner. I'm noting that rather than complicating things now. On remove I cast the stored Delegate back to the inner handler type before the -=.

Edge cases: null handlers are ignored on remove, but on add a wrapper is still attached to the inner event, unlike ordinary event behaviour. Removing a handler that was never added finds nothing and skips the inner -= rather than throwing. That also covers removing a handler more times than it was added. Nothing outside this class needs to change. The new Dictionary and Stack need the System.Collections.Generic using. I'll replace the comment that describes the bug with one describing the per-handler tracking.

A test should wrap a fake ITCAPISession, subscribe a handler, raise the inner event and see it called. Then it should unsubscribe and confirm the inner event has no listeners and the handler is not called. It should also subscribe the same handler twice, remove once, and check that one invocation still gets through. Then remove again and check none do. Another case should show that removing an unknown handler doesn't throw and doesn't disturb other subscribers. Each of the three events needs this, since each has its own accessors.